Several UI scripts still cast the result of `Instantiate` to `GameObject` when cloning a GameObject, either with `as GameObject` or with a C-style cast. The casts are redundant noise, and they invite analyzer warnings. The cloning calls should read cleanly, and behaviour must stay exactly the same.

In EAFruitItemInventoryTotalSellUI, both places that clone `m_scrollViewGrid.scrollViewItem.gameObject` write `Instantiate(...) as GameObject`. The argument is already a `GameObject`, so the generic overload of `Instantiate` is probably picked and returns `GameObject`. That makes the `as` cast a no-op. I drop the cast rather than switch to an explicit `Instantiate<GameObject>(...)` call, because inference already chooses that overload and the shorter form matches the intent. The declared type of `temp` stays `GameObject`. Parenting, scaling and everything after the call are untouched.

The same pattern shows up in EAMessagePopup and EARaidRewardInfoPopup, which use `(GameObject)GameObject.Instantiate(...)`, and in EALobbyUI, which instantiates a loaded prefab. I clean those up too, so the codebase stays consistent. Nothing should behave differently at runtime. The only check needed is that everything compiles and that the cloned cells still appear under the grid as before.